When a driver has no location fix yet and taps START on a ride booked for later, the start attempt should fail cleanly. The "Working" dialog should clear, the screen should stay usable, and once a fix arrives a second tap should start the trip normally.

The scheduled-ride test currently goes online with the Midtown location already set. So it only covers the happy path: take "11 Wall St", see the START card with its pickup address and a 3–4 minute timer, tap start, reach TripStartedActivity. The case where the phone has no position yet is never tested. The start handler probably needs a location to send with the request. Without one, the "Working" progress dialog may be left up and the card blocked, which leaves the driver stuck even after a fix arrives. The app-side handling of a missing location still needs a look, probably in the START click path and wherever the progress dialog is dismissed.

I want to extend this test rather than write a new one, because the booking, take and card checks are exactly the setup needed. It should go online with a null location and tap startBtn. It must not move to TripStartedActivity, and the "Working" dialog must go away. Then it sends the Midtown location and taps again, and the rest of the test, including the Store checks, runs unchanged. Together this shows a failed first attempt leaves no lingering state that blocks a retry.